The spline extrusion modifiers name their per-ring transform variable `localmarix`, which is a misspelling of "localMatrix". It shows up in both the ring-generation loop and the cap code of two modifier classes. The typo makes the code harder to read and search. It should be spelled correctly and consistently everywhere it appears, and behaviour must stay exactly the same.

Today each modifier walks `segs` rings. For each ring it computes `delta = c / (segs - 1f)`, fetches `Spline.GetMatrixLocal(Spline.TotalLength * delta)` into a local named `localmarix`, and transforms every profile point with `MultiplyPoint3x4` before adding it to the vertex buffer. Under `UseCap`, the same name is reused for the matrices at distance 0 and at `Spline.TotalLength`, and each one is passed to `Cap`. The name is just a typo, and it is copied across two sibling modifiers. I want the correct spelling so searches for "localMatrix" find these sites and the two classes read the same way.

This is purely a local-variable rename, so I change every use within each scope and nothing else. The declarations in the loop and in the cap block are separate scopes, so renaming both to `localMatrix` does not clash. I leave the other odd names alone, such as `IsMirrord` in the sibling class, because that one is probably a serialized or public member, and renaming it could break saved data or callers. That needs its own look. No test should change outcome: generated vertex positions, indices and caps should be identical before and after. A quick check that the project compiles and that an extruded mesh still matches is enough.